The smart controls library has no way to present a PropertyOptionList as a set of pictures. Some tasks have options that carry an image, such as a bar style or layout, and users should be able to pick one by looking at it rather than reading a drop-down. We want a control that shows each option's image with its text beneath it. Clicking a picture should select that option through the usual undoable update, and the current choice should stay highlighted. Double-clicking a picture should count as a double click on the control itself, so hosts can react to it, for example by moving to the next panel.

The smart controls in this namespace derive from SmartUserControl. Each overrides ShowProperty to fill itself from Property and routes edits through Update so that changes can be undone. There is nothing yet that lays out option images. A ListView in LargeIcon view backed by an ImageList gives a gallery with caption text for little effort. I set MultiSelect off because an option list has exactly one value, and HideSelection off so the chosen picture stays visible when focus leaves the control. I expose UseStandardContextHelp the same way the other controls in this family do.

In ShowProperty I clear both the items and the images first, because the method can run again when the property is reshown. If Property is not a PropertyOptionList, the control stays empty. The caption is the option's Description, or its Name when the description is empty. Options with no Image still get an item, just without an ImageIndex, so every option remains choosable. I store the Option in the item's Tag so selection maps straight back to it. There is a subtlety: setting item.Selected while filling the list fires SelectedIndexChanged. The handler compares the chosen option against p.Value and only calls Update when they differ. That keeps repopulating from producing a spurious edit. The handler also ignores the moment when nothing is selected, which happens while the selection moves from one item to another.

The ListView's DoubleClick event would otherwise stay inside the child control, so I forward it through OnDoubleClick. That way a host can treat it exactly like a double click on the control. Tests should check several things. Options appear in order with the right captions. Imageless options get no image but are still listed. The selected option starts highlighted. Picking a different item sets p.Value once, as an undoable update. Reshowing the property does not create an update. A double click raises the control's DoubleClick.